Three things go wrong in the Windows service and the settings class. A daily job that is due in a given minute can run again on the next scheduler cycle in that same minute, so files dropped in right after the first run get taken too. The job should run once per scheduled minute. Reading the settings file a second time into the same settings object should simply refresh the values rather than fail. Saving the settings to a file that does not exist yet should write it to exactly the folder and file name the caller chose.

The path resolution in the settings class has a broken branch. Inside the `!File.Exists(path)` block it checks `!string.IsNullOrEmpty(path) && File.Exists(path)`, which can never be true there, so it always takes the fallback folder. It then combines that folder with "CopyJoe.xml", so the caller's folder and file name are both lost. I want a non-empty path to keep its directory, created if needed, and its full file name (`GetFileName`, not the name without extension). The fallback folder and "CopyJoe.xml" remain only for an empty path. On reading, settings are currently added to `DictionarySettings`. That is probably a plain `Add`, so a second `ReadXml` on the same object would hit duplicate keys. Setting each key instead makes repeated reads safe, and keys the file lacks stay as they are.

For the daily job in the service, the scheduler probably sees the job as due on every cycle whose time falls in the job's minute. I need it to remember that it has already run for that minute. I still need to look at how the service and the form's start path share this scheduling, because the form's start button should behave the same way.

For tests, I want one that starts the service with a daily job whose ScanDate is now. It waits only while the current second is past 30, so that two cycles, about 12 s apart, land in the same minute. It checks that a.txt is copied, then drops b.txt and, 15 s later, expects b.txt to still be in the input folder. A second test reads a settings file twice, expects MaxThreads to be "4", writes to a path inside a folder that does not exist yet, and checks that the job is in that exact file.